The boot test checks the starting star and diamond balances by passing bare numeric item IDs (3000001, 3000002) to the item-count lookup. These are hard to read and can drift from the game's own item definitions. The checks should refer to the game's named item IDs.

Right now BootTests asserts that a fresh session holds 1000 of item 3000001 and 50 of item 3000002. It does this through GameSession.GetItemCount with literal IDs. The test suite uses those same literals elsewhere. The hero tests check 3000002 for diamond spending. The rank tests use 3000005 for the double-score reward, and the in-run tests use 3000006 for double star. A reader can't tell which item each number means. If the game ever renumbers an item, every test breaks quietly in a different place.

StaticResourceInfo already names these items, for example Item_Star_ID and Item_Diamand_ID. I'll use those constants instead of adding test-local aliases, so the tests follow the game's definitions. The "Diamand" spelling looks odd, but it is the existing name, so I keep it. The values must map exactly: star to 3000001 and diamond to 3000002, and in the other files double-score to 3000005 and double-star to 3000006. The expected counts stay 1000 and 50. The tests should pin down the same starting balances, just keyed by the named IDs.